The TAC Mobile message dialog has two problems. It can crash or show no text when Android recreates it, for example after a screen rotation or after the process is restored. It can also still be dismissed by Back or a tap outside. It should survive recreation with its message intact and be dismissable only through OK.

Right now UserMessageDialogFragment has only a constructor that takes a string. The message lives only in the _message field. When the system recreates a fragment, it needs a public parameterless constructor. So recreation either fails or produces an instance with no message. The standard remedy is to keep the message in the fragment's Arguments bundle, because the framework persists that bundle and restores it. I'll add an empty constructor and have the string constructor also write "message" into a new Bundle. OnCreateDialog then falls back to Arguments when _message is null. Arguments may itself be null, so I'll use the null-conditional access there. I'll keep the field for the normal path.

SetCancelable(false) on the AlertDialog.Builder is not enough. The DialogFragment applies its own Cancelable value to the dialog and overrides the builder's flag. So I'll set this.Cancelable = false inside OnCreateDialog. Callers that construct the fragment probably need no change. A test should confirm that the message shows after a rotation and that Back does not dismiss the dialog.